Several commander-view bugs need fixing. After a box selection is cancelled, clicking a single unit and then the ground still moves the units from the old box as well. If the briefing ends while a random music track plays, calling artillery fails instead of starting its cutscene. The last random track is never picked. And the unit that closes a timed order sequence is never told when its turn ends. Each of these breaks normal play, so all should behave as players expect.

When an area selection is cancelled in the `selected && !FreezeOrderFromSymbol` branch, the code clears `areaSelecting` and calls `frznMvOrd()`, but `unitInArea` still holds the units from the earlier drag. The next move order then probably goes to them too. I want to null out the first `areaUnitMax` entries before `frznMvOrd()` runs. A test should box two units, cancel, click a third unit, click the ground, and check that only the third unit moves while the others stay put. In the briefing coroutine, `ShootMe` is set only after the music block. In the random-music branch that block waits `musicLength[L]` seconds and then calls `RepeatMusic()`, so for the whole first track `ShootMe` is still unset and artillery calls fail. Setting it right after the support lock, before any yield, fixes this without changing the music logic. The test should end the briefing, register two howitzers, fire with q, and expect no errors and the fly camera parented to the first one. That also depends on `EventManager` holding the spawned fly camera instance, which I am changing there as well.

`Random.Range(0, randomMusicCount-1)` takes ints, so its upper bound is exclusive and the last entry of `musicRandom` can never come up. Both the briefing and `RepeatMusic` need `randomMusicCount` as the bound. In the timing branch, when `bluTiming` resets, I also invoke `LastTiming` on `GO`'s `UnitScript`, delayed by the new `CurrentTiming`. That way the unit ending the sequence probably learns when its slot finishes. What `LastTiming` does with this still needs a look.